Disposing the queued data reader does nothing today. The background loader keeps reading, or it stays stuck waiting for a full queue to drain, and the base reader is never released. Disposing the reader should stop loading promptly, drop any buffered rows and free the underlying reader.

The base class has an empty Dispose. Throtte blocks the producer whenever rowQueue.Count exceeds maxQueueSize, and it sleeps in 2 ms steps until the count falls to resumeLimt. If the consumer stops reading and disposes, nothing ever drains the queue, so the loader thread spins in that loop forever. The derived loader also loops on baseReader.Read() with no way to stop before the data runs out and never disposes baseReader. I'll add a volatile disposed flag to the base class. Dispose sets the flag and empties rowQueue, the wait loop also exits once the flag is set, and after the wait Throtte drains again if disposed. That second drain matters because the loader may enqueue more rows after Dispose has emptied the queue.

I'll make Dispose virtual so the loader subclass can override it. The override calls base.Dispose, joins loaderThread, and only then disposes baseReader, so the reader is never closed while the thread is still reading from it. The loader's read loop also checks !disposed. A test should fill the queue past maxQueueSize, call Dispose without reading, and assert that it returns, the thread ends and the base reader is disposed.